The after-run test proves only that the end screen shows position "1", and it reads that from the current-position label. It never checks what the player actually earns. Today a run ends with whatever score the short test song gives, so nothing pins down the rank, the boosted coins, the xp or the level bar. The test should play a run of known size and assert those results, so that regressions in scoring and rewards get caught.

Right now the test in AfterRunTests starts a run, ends it, and checks the quest index, the crystal reward, and that the player's coin, crystal and xp match the user's. For the end screen it only compares "1" against CurrentPositionLabel. None of that depends on how well the run went. The short song's own estimate falls below zero, so the score the test produces tells me little. I want a fixed score. Using the points count the way the tutorial does, per cube, I reset IngameInfo's max point, then add 40% of MaxPoint through ScoreManager before EndRun. That is more stable than driving real gameplay, and it avoids the negative estimate.

With that score, the run should rate 4 and give 104 points. A new player has one booster, so I expect 260 xp, not yet a level, and player.Booster, Xp and Coin should read 1, 260 and 1003. The position check should read HighScorePositionLabel, since the played track's high-score placement is what matters here. The end screen's count-ups also have to finish before I assert anything. Then I expect the rank label to be the localized "*Rank*" in upper case followed by " 4", the rank name to be "*Platinum*", gained coins "1" with boosted "+1", and the level progress at 260/1050. The rank labels depend on localization, so they should come from Localization.Get and not from literal strings. The store now has a fourth crystal pack, which other tests account for.